The script that wires a car to the garage colour pickers keeps its reference to the garage menu controller in a field called `P2`. The name says nothing about what it holds, so anyone reading the paint, save or load code has to trace where it is assigned to understand it. The same kind of opaque name turns up in nearby scripts. The field should have a name that plainly says it is the garage menu. Painting, saving and loading must behave exactly as before, because this is a readability cleanup and not a change in behaviour.

Right now, when the active scene is "1_gameUi", `ColorPickerTester` takes the `MainMenuScript` from `Camera.main` and stores it in the public, `[HideInInspector]` field `P2`. It then pulls the decal picker, the car colour picker, the glass colour picker, the window text picker and the rims picker from that object. For each one except the decal picker it clears the existing listeners and adds new ones, so the current car replaces the previous car. The save path reads `P2.GearToggle` and `P2.DriftSlider` to fill the `ColorSaveData` record. The load path writes the saved drift value and gear flag back to those same controls, but only when `P2` is set.

The code works. The problem is the name. `P2` suggests a second player or a second panel, when it is really the garage's menu controller. I'll rename it to `Garage`, because every use of it is about the garage UI. I'm considering only a rename. Caching a reference to `CarTexts` or changing how the listeners are wired would add behavioural risk to what should be a pure naming fix, so I'm leaving all of that alone. The same pass also renames `Mycar1` to `CarDeta` in `GearChange`, `des1` and `des2` to `frontBumperOn` and `rearBumperOn` in `DecalCarManager`, `RN` and `RW` to `MapCode` and `WeatherCode` in the room list adapter, and the loop variables and save-data field in `CarTexts`.

`P2` is public, so other scripts may reference it. Before renaming I need to search the project for `.P2` on a `ColorPickerTester`, because any such reference will stop compiling. Unity also serializes a public field even when it is hidden in the Inspector, so a prefab or scene could hold a stored value under the old name. Here the field is assigned at runtime in the garage scene, so losing any stored value there probably doesn't matter. Outside the garage it is probably null, and that is what the `if (P2)` check on load relies on. I'll keep that guard under the new name.

One edge case is worth stating without changing it. The save routine reads the gear toggle and drift slider with no null check, so it assumes the garage controller is present. The rename leaves that assumption exactly as it is. The other edge case is lambdas that capture `this` and call `GetComponent<CarTexts>()` each time they fire. Those capture the same thing after the rename, so listener behaviour does not change.

A test should pin down that nothing observable moves. In the garage scene, changing each picker should update the body, glass, window text and rim colours of the current car. Saving should record the drift slider value and gear toggle state. Loading should restore both controls. In a non-garage scene, loading should apply the paint and bumpers and skip the UI step without errors. A clean compile across the project confirms that no outside reference to the old name is left.